The code that builds gateway send and receive rules hard-codes its buffer sizes. Parameter names are encoded into 128 bytes, and compare limits and output values into 512 bytes. The same numbers are repeated across several rule builders. If the SDK's field sizes change, or one copy is mistyped, a buffer quietly stops matching what the native side expects. We want every rule builder to take these sizes from one authoritative definition that sits with the SDK structures. The bytes sent today must stay exactly the same.

In this class, each input parameter's name goes through `CommonTool.GetBytes_UTF8(128, ...)`. When a compare type other than `COMPARE_TYPE_NO_COMPARE` is chosen, `uLimitValue` is allocated as `new byte[512]`. For strings, that buffer is then replaced by `GetBytes_UTF8(512, ...)`. Output rules encode the name into 128 bytes and `pOutputValue` into 512. The other rule builders (receive text, send text, receive bytes) repeat the same literals.

These numbers are not free choices. They have to agree with the fixed-size fields of `RECV_EVENT_INPUT_TEXT_RULE`, `COMPARE_PARAM`, `RECV_EVENT_OUTPUT_TEXT_RULE` and the send-side structures that get marshalled to the SDK. Today nothing connects the literal in each call to the struct layout. A change on the SDK side means searching for every 128 and 512, and a single miss gives a buffer of the wrong length.

I'll define two named sizes in `GatewaySdkDefine`, one for the name length and one for the parameter value length, and use them at every call site. I'm not adding a local constant in each builder, because that still leaves several copies to keep in step. I'm also not computing the sizes from `Marshal.SizeOf` at runtime, which is indirect and harder to read than a named value next to the struct definitions. The values stay at 128 and 512, so the behaviour and the wire bytes do not change. The struct field declarations (their marshalling size attributes) probably ought to use the same constants so the layout and the encoders cannot drift apart. That still needs a look.

Other builders need the same treatment: the receive-bytes builder, the second receive-text builder and the send builder. There, the bytes builder allocates `new byte[512]` and then immediately overwrites it in the string/byte case. Swapping the literal keeps that redundancy as it is, and it does no harm. Several comments still say "512 bytes" or "128 bytes". They stay accurate while the values are unchanged, but they will go stale if the constants ever change.

On edge cases: names longer than the limit, and compare or relation text longer than the value limit, rely on how `GetBytes_UTF8` treats its length argument, and that behaviour does not change here. The int and float packing still writes min at offset 0 and max at offset 4 inside the zeroed buffer. A test should check that the name buffer length equals the name constant and the limit and output buffers equal the value constant, for every rule type. It should also check that a float rule with min 1.5f and max 2.0f fills exactly the first 8 bytes and leaves the rest zero. Finally, an over-long name or value should come out at exactly the constant's length.